In the scroll list code, the local variables that hold player ranking entries are named `bookList`. That name is misleading, because each one holds a single `PlayerRankInfo` and not a list of books. Rename them so the code reads correctly for anyone maintaining the ranking scroll view.

`ScrollContent` fills its rows in two places. In the loop over `visibleItems`, each item is paired with `infos[i + beginIndex]`. In the single-row path, it uses `infos[index]`, but only when `index < infos.Count`. Both places store the entry in a local called `bookList` and pass it to `reloadItem`. The name probably survives from an older book-list screen. It suggests a collection, when the value is actually one `PlayerRankInfo`. I am renaming both locals to `rankInfo`, which matches the type and the `infos` source. I am not renaming the `reloadItem` signature or the `infos` field. Those are already accurate, and changing them would widen the edit for no gain.

This is a pure rename of two method-local variables. Indexing, the bounds check, and calls to `reloadItem` stay the same, so behaviour does not change. No other file can refer to these locals. There is nothing for a test to pin down beyond the scroll view still compiling and still showing the same rows.